Please tidy the camera pitch and roll update in cameraMovement. The `* 1` multipliers in those lines do nothing and only add noise, and similar leftovers sit in other scripts. Camera behaviour must stay exactly the same.

In Update, cameraMovement builds pcPitch and pcRoll each frame. It scales sensitivity by the raw Vertical or Horizontal axis, then by a literal 1, then by Time.deltaTime. After that it clamps pcPitch to ±pitchMax and pcRoll to ±rollMax. The multiply by 1 changes nothing numerically. It is just clutter that makes a reader wonder whether a scale factor was meant to go there. I will drop the `* 1` and keep the signs, the clamps and the frame-rate scaling as they are.

The same pattern turns up elsewhere in the project, for example the fader steps in splashScreenFader and the coolDown countdown in cannon. I will clean those in the same pass, along with a few unused locals in cannon. I won't introduce a named speed constant, because that would suggest a tunable value that doesn't exist.

Since this is purely a readability change, a test only needs to confirm that pitch and roll for a given axis input and deltaTime, including the clamp at the limits, are unchanged.